The daily task button in the menu's bottom group does nothing when tapped. Players should be able to open the daily task/event view from that button, the same way the other bottom-group buttons (friends, achievements, VIP welcome) open their dialogs.

The button-wiring method in MenuPanelCtr hooks each bottomGroupCtr button's onClick with EventDelegate.Add. friendBtn, ach_Btn and vipWelcomeBtn all get handlers there, but dailyTask_Btn gets none, so clicking it does nothing. The daily task UI probably lives in a separate event module rather than under UIMgr2D's dialog controllers. So instead of copying the pattern of calling a dialog controller's ShowIn, I'll send a message through the framework's ModuleManager.Instance.SendMessage, targeting ModuleDef.EventModule with the "Show" command and an empty string argument.

I still need to confirm that bottomGroupCtr actually exposes dailyTask_Btn and that the event module handles "Show" with an empty payload. I'll use fully qualified names to avoid touching the using directives. A test should check that clicking the button opens the event view, and that the existing buttons still behave as before.